The connection validators each return their own outcome names for the same situations: Unmatched, NoChannel or NotConnected for a wrong board count; TypeMismatch, InvalidBoardType or NotCompatible for a wrong board type; Success or Valid for a pass. Callers have to map all of these. The validators should report one shared, consistent vocabulary for the number, type and version of boards and for success.

This validator returns NotConnected when the channel list is empty. It returns NotCompatible when a channel's software version does not start with any package's software prefix, and empty channels always fall into that case. Otherwise it returns Success. The sibling validators express the same ideas under different names, so one vocabulary is needed: an empty channel set maps to WrongNumberOfBoards, a prefix miss maps to WrongTypeOfBoards, and a pass maps to Ok. I am not adding new states or keeping the old names as aliases, because that would leave callers facing the same inconsistency.

The control flow does not change. Only the returned values do, so the empty-channel check still runs before any package is examined. The inline comment that still says NotCompatible should be updated to match. The enum definition and every consumer that switches on the old names probably need changing too, and I still need to search for them. Tests should pin down three outcomes: an empty channel list gives WrongNumberOfBoards, an empty or non-matching channel gives WrongTypeOfBoards, and all channels matching gives Ok.